When a level grants more than one gem reward or more than one experience reward, the reward window shows only the first of each and silently drops the rest. Every reward should be shown, with gems first, experience last, and everything else in its original order between.

The reordering block in `RewardWindow` pulls a gem reward and an experience reward out of `RewardsToShow` with `Find`, which returns only the first match. It collects the other rewards with a `FindAll` that excludes both types, then clears the list and rebuilds it. So any second or later `GEMS` or `EXP` entry ends up in none of the three groups and is lost when the list is cleared. That is the cause of the missing rewards.

The fix is to collect gems and experience with `FindAll`, as the code already does for the middle group, and to append them with `AddRange`. This keeps the gems-first, experience-last ordering, and the matches keep their relative order because `FindAll` preserves it. `FindAll` returns an empty list, never null, so the existing null checks always pass. They are harmless and can stay. A test should build a queue with two gem and two experience rewards mixed among other types. It should check that the count is unchanged, that both gem rewards lead in their original order, that the other rewards follow in order, and that both experience rewards come last.